Removing an application pool and removing a site repeat the same steps, each in its own copy: drop the cached entry if the cache is loaded, then delete the matching child node under its parent. Consolidate this so both removals share one behaviour and cannot drift apart.

RemoveApplicationPool currently checks that _ApplicationPools is loaded and contains Name before removing it. It then looks the name up under AppPoolsEntry.Children with Find and removes the node if one comes back. RemoveSite does the same thing with _Sites and WebService. I'll put one protected shared generic helper, RemoveCachedNode, in the base class. It takes the cache dictionary, the parent DirectoryEntry and the name, and both overrides become one-line calls. Making it generic over the value type lets it accept both caches without casting.

Inside the helper I drop the ContainsKey check, because Dictionary.Remove already returns False for a missing key. The null check on the cache stays, since the cache may not be loaded yet. A test should confirm three things for each removal. It succeeds when the cache was never loaded. The cached entry is gone after the call. Removing a name that exists in neither place still behaves as it does now, which depends on what Children.Find does when no child matches and probably needs a look.